When a physician responds to a call, the latitude and longitude sent to the SignalR hub are formatted with the device's current culture. On locales that use a comma as the decimal separator, the coordinates arrive in a form the server probably cannot parse. Coordinates should be sent in one culture-independent format.

The call-response method invokes "RespondPhysiciansCall" on `_hubConnection` with the physician, the user id, "true" or "false" for acceptance, and the location's `Latitude` and `Longitude` as strings. When `location` is null it sends "0" for both. Otherwise it calls plain `ToString()`, which uses the current culture. On a German or French device, for example, a value like 48.85 becomes "48,85", and the server probably expects a dot. The comment above the call even records that current-culture behaviour.

The fix is to format both coordinates with `CultureInfo.InvariantCulture`. That means adding `using System.Globalization` and updating the comment. I am not changing the parameter types to numbers, because the hub method's signature and the server probably expect strings. The "0" fallback for a missing location stays as it is.

A test should set the current culture to something like de-DE, invoke the method with fractional coordinates, and assert that the strings sent contain a dot decimal separator. It should also check that a null location still sends "0" for both values.